Two problems show up in the main window. If the saved firmware list under the local app data folder holds malformed JSON, reading it throws and the file stays open until the collector gets to it. It should be released right away on any failure. Also, the firmware notice check never matches, so notices are silently dropped. It should accept a row titled exactly "notice".

Today the preset loader opens FirmList.json with File.Open, wraps it in a StreamReader and reads it. It then deserializes into an ObservableCollection of DeviceProfile and only after that calls Close on both. When JsonConvert.DeserializeObject throws on bad JSON, control jumps to the bare catch and neither Close runs, so the handle stays open. I'll put both objects in using blocks so they are disposed on every path. The explicit Close calls can stay inside; closing twice is harmless. The comment about a missing file or JSON null leaving or nulling PresetParams still holds, since deserialization behaves the same and the catch is untouched. A test should feed malformed JSON and then check that the file can be opened exclusively or deleted.

The second fix is a typo. The firmware check compares rows[0].title against "notice')", with a stray quote and parenthesis, so a real "notice" row always returns early. I'll compare against "notice". The guard that requires exactly one row stays. A test should confirm that a single row titled "notice" gets past this check.